Provisioning a W3SVC user whose home already holds a wwwroot link, for example left by an earlier user of the same name, does not work as it should. Provisioning should make that link anew, pointing at the user's current web folder, so the user can be set up again.

ProvisionW3SVCUser creates the user's web folder under RootDir\inetpub\wwwroot and calls NameDirectoryAsWritten on the inetpub folder. It then calls CreateLink for RootDir\Users\userName\wwwroot without checking whether something is already at that path. If a link of that name survives from a user with the same name, the CreateLink call probably fails or keeps pointing at the stale target. CleanupUserDirs removes this link on teardown, but nothing guarantees teardown ran before a re-provision.

I'll call m_eblib.DeleteLink on that path just before CreateLink. This makes provisioning idempotent instead of making callers clean up first. I still need to check that DeleteLink does nothing when there is no link, since the first provisioning is the common case. I'll also update the summary comment. A test should provision the same name twice and check that the link points at the new web folder.